When the local printer model list is filtered to thermal models, the dropdown restores the saved selection by its stored index. The wrong model can then appear selected. The saved printer should be restored by its name. If it is not in the list, the first model should be used.

Right now, when checkPrinterName is set, I set cb_LocalPrint.SelectedIndex straight from checkPrinterIndex. The only guard is for supportHeatSensitive with an index past the end of productModelList, and in that case I fall back to 0. The bug is that the index was probably saved against a different list, such as the full unfiltered one. Even an index that is in range can point to a different model once the list is filtered. Checking bounds only catches the overflow case, not a mismatched model. The name is the stable identity, so I look up productName in productModelList with FindIndex. I select that entry, or 0 when it is missing, and write the chosen index back to checkPrinterIndex so the stored value stays consistent.

This also covers the case where the list is not filtered. There the name lookup should give the same result as before whenever the index was valid. Other places that write or read checkPrinterIndex probably deserve a look to make sure they agree. A test should pin down three cases: a saved name that sits at a different position in the filtered list, a name that is absent (it should fall back to 0 and save 0), and an unfiltered list keeping its selection.